When the daylight study dialog rebuilds its result mesh as a preview, the new preview geometry still gets recorded on the document's undo stack. Preview updates should leave no undo entries. Otherwise users pressing Undo step through transient preview meshes instead of their real edits.

Right now the method turns off undo recording, deletes any previous preview mesh by `PreviewMeshId`, and then immediately restores `UndoRecordingEnabled` to `wasRecording`. Only in the non-preview path does it open an undo record with `BeginUndoRecord(KeyPrefix)`. So when `intoPreview` is true, recording is already back on while the try block adds the new mesh. Those additions likely end up as undo entries, even though no named record wraps them.

My fix keeps recording disabled for the whole preview build. I restore the flag early only when not previewing, so the committed path still gets its named record as before. For the preview path I restore the flag in the finally block, so an exception while building the mesh can't leave undo recording switched off for the document. I could wrap the whole body in a single try/finally instead. Branching on `intoPreview` keeps the existing ordering around `BeginUndoRecord` intact. A test should check that a preview rebuild adds no undo steps and that `UndoRecordingEnabled` ends up at its prior value, including when the build throws.